When exchange files are uploaded, the batch header record always gets user 4 as its owner, whatever account is logged in, and no creation time is stored. The single-file upload path is worse: it saves a bare record with no parent batch, owner, date or file name. Every upload should record the real uploader, the time and the file name, so batches can be traced and listed correctly.

Right now the multi-file loop over Request.Form.Files creates an Xml_zag, hard-codes Tuser = 4, saves it, and copies Pid and Tuser onto each Xml_tmp. Createdate is never set on either record. The single-file action, taken when uploadedFile is not null, builds an empty Xml_tmp with no Pid, Tuser or Createdate. Its File_name is probably not set either, but I should check the rest of that action. Either way, records from that path come out orphaned and anonymous.

I take the user id from new UserAuthInfo(_db, User.Identity.Name).User_id. That is the logged-in user, not a constant. I stamp DateTime.Now once on the header and copy it to the child, so both records carry the same time. The single-file path gets the same treatment. It saves an Xml_zag first so it has an Id to use as Pid, then fills Tuser and Createdate from it and File_name from the uploaded file. I do not add a separate lookup of the current user, because UserAuthInfo already does that job.

A test should upload as a non-default user and check that the batch owner equals that user's id, not 4. It should also check that the header and the file record share the same non-null Createdate and that the stored file name matches.